On the cache hit-rate graph (ｷｬｯｼｭ･ﾋｯﾄ率) and the file I/O graph (ﾌｧｲﾙI/Oｸﾞﾗﾌ), pressing 再計測 after 処理停止 shows the message that measurement has restarted. The graph never refreshes again, though. Re-measuring should actually resume the periodic refresh.

In Form1, the re-measure branch for these two graphs does several things. It resets ProcessTime to InitialTime, calls CacheStartSet with SubCurrentHitCG, or FileIoStartSet with FileIoDispRD, and sets Label4 to "データはリセットして再計測を開始しました。". Before setting Label4, it turns on Timer1. The stop path leaves Timer2 disabled, and Timer2 is what drives the redraw of these graphs. So the message says measurement restarted while nothing ticks. The fix is to enable Timer2 in both branches instead of Timer1. I don't want Timer1 switched on as well, because it probably serves something else and turning it on here would have side effects. I still need to check what Timer1 is used for elsewhere, in case some path relied on this call.

The test should open each graph through the menu path and press Button5, Button8 and Button9. It then checks that Timer2 is off and presses Button12. After that it asserts the Label4 message, asserts that Timer2.Enabled is true, and checks that no dialog appeared. A Theory with both entries covers both branches.